The internal string helper has method names that say nothing about what they do. It is called ProjectHelper, and its date parser is called OrderCondition and its date formatter ConnectPage. Anyone reading the date properties for creation and modification dates cannot tell that these calls parse or format PDF date strings. I want the helper and its methods given names that describe them, with every caller updated and no change in behaviour.

The CreationDate and ModDate properties in this file read the string stored under /CreationDate or /ModDate in the params dictionary. When the string is not empty, they turn it into a DateTime through ProjectHelper.OrderCondition. The setters create the params dictionary if it is missing, then store ProjectHelper.ConnectPage(value) as a PdfCosString. These calls work, but the names are opaque. According to its doc comment, OrderCondition parses a PDF date into local time and returns MinValue for input that is empty, null or malformed. ConnectPage formats a DateTime as a PDF date. I am renaming the class to PdfStringHelper and these two methods to ParsePdfDate and FormatPdfDate. The other members get names: EncodeTextString, DecodeTextString, ToHexString and ParseNumber, which match their doc comments, and FormatXmpDate. A wrapper or alias would leave the confusing names in place, so a plain rename is cleaner, and the class is internal, which keeps the impact inside this assembly.

Since this is a pure rename, every call site has to move with it. That includes this file, the portfolio item dates, the annotation constructors and their date properties, the markup annotation, the signature dictionary's /M and Contents placeholder, and the document info dates. Other callers probably exist, and the compiler will find any I miss. Behaviour must not change, including the empty-string check and the MinValue handling. Tests should confirm that a date round-trips through the setter and getter, and that an empty /CreationDate still gives the default value.